The reader that builds block instances and symbols from the token stream is hard to follow because its names don't match the drawing concepts they hold. The common display properties on records are exposed under generic names that hide that they are layer, color, linetype, lineweight and linetype scale. The per-name user lists have names like itemsByKind and itemsByType. The readers also call the token-advance method by different names. I want every reader to use one consistent, descriptive vocabulary so the code and the public record properties say what they mean. Parsing behaviour must not change.

Today ReadRecord and ReadSymbol work the same way. They read a header up to the first code 100 and keep the handle. Then they read a second block of shared display properties up to the next code 100, and then kind-specific fields up to a code 0, which they leave in currentToken for the caller. Each step advances with ReadNextToken. Other readers in the project call NextToken instead, so the same operation goes by two names. The results are copied onto properties called Source, Options, Filter, Margin and Scale. They are then registered in dictionaries called itemsByKind, itemsByType, dependencyRecordsByKey, sectionsByName, pageRecordsByKey and scopeNames. None of those names tells a reader that Options is really the layer, or that itemsByKind lists the entities that use a given layer.

The cause is only naming. The control flow is fine, and I don't want to touch it. The plan is to rename consistently across every reader and the constructor that creates the dictionaries. Token advancing becomes ReadToken everywhere. The record properties become Layer, Color, Linetype, Lineweight and LinetypeScale, and Groups becomes ExtendedData. The registries are named for what they hold: entities, connectionOptionUsers, discreteFilterUsers, fileSettingUsers, caseInsensitiveTagUsers and blockInstanceNames. The constructor also renames comments to messages and parseState to state, and the insert reader's doc comment has to say blockInsertNames. I prefer this to adding wrapper properties with the new names beside the old ones. Two names for one value would make the confusion worse, and the compiler will find every caller of a renamed member.

One side effect needs care. Once the reader has members whose names match type names such as ConnectionOptions or FileSettings, a bare ConnectionOptions.Default could bind to the member rather than the type. I'll write Geometry.ConnectionOptions.Default and Geometry.FileSettings.Default so the static defaults still resolve to the types. The filter default changes from DiscreteFilter.Inherited to DiscreteFilter.ByLayer. I still need to check whether ByLayer is the same value under a clearer name or a different one. If it differs, the default linetype of records that lack the code changes, and a test must say so explicitly. DataSource.Inherited and Margin.Inherited stay as they are.

Some behaviour has to survive exactly. The dictionary indexers still assume a list already exists for every layer, filter, settings and extended-data key, so an unknown name still throws. entities.Add still throws on a duplicate or null handle. Deferred records still go into blockInstanceNames instead of being bound right away. The order of operations in ReadSymbol stays the same: the common properties are assigned after the kind-specific reader, so they still overwrite whatever it set. The Alignment choice between firstPoint and secondPoint stays the same too.

Beyond this file, every reader that advances tokens must switch to ReadToken, including the insert reader and the two-point entity reader. The field declarations must match the constructor's initialisations. Any external code that reads the old record property names needs updating, and I still need to look for consumers outside the reader, such as writers or tests.

For tests, I'd read a small input containing a block instance and a symbol with explicit layer, color, linetype, lineweight and linetype scale codes. I'd assert that these land on the renamed properties and that each entity appears in the right user list under its layer and linetype names. A second case should omit the filter code and pin the resulting default linetype. A third should confirm that the code 0 token ending a record is still left in currentToken for the next read.